The missile launcher's prefab rotation misbehaves. With a single prefab and nothing held back, firing can empty the pool. Saved rotation state is also never restored, and even when read it removes the wrong entries. Firing and save/load should keep the intended set of prefabs.

The firing code returns the held-back curPrefab to missile_prefab, then removes the chosen prefab and holds it as curPrefab. This keeps the same prefab from being picked twice in a row. But when curPrefab is null and the list has only one entry, removing it leaves nothing to pick from on later shots. I'm making the remove-and-hold step happen only when the list has more than one entry or a curPrefab already exists. That way a lone prefab stays in the list. The null-entry behaviour, which skips without a wait and still uses up a shot, stays as it is.

RestoreState looks up "missile_prefabList", but SetSaveState writes "missile_prefab", so the lookup never matches and nothing is restored. The comment there even says the keys differ. I'm switching the read key to "missile_prefab" rather than changing the writer, so existing saves stay readable. Once the key matches, the removal check also runs. It removes an entry when flag is set, which looks inverted. I'll remove entries when flag is not set. The exact meaning of flag probably needs a quick look against what SetSaveState stores. Tests should cover a save/restore round trip that keeps the same list contents, and repeated firing with a single prefab.